When a player's session ends, the server keeps the last ritual request sequence it saw from that connection. A reused connection, or a player who comes back, starts again from low sequence numbers, so their ritual requests get dropped. Per-connection ritual state should be cleared on leave, the same way other systems already do it.

FrostboundRituals keeps a `sequences` map keyed by connection. Receive drops any request whose sequence is not above the last value stored for that connection. The client-side `sequence` counter begins low in each new session. Nothing in this class ever clears an entry. So once a connection is reused, the stale high-water mark silently drops every ritual request until the counter climbs past it. In the equipment cleanup path, JaltanixPlayerEquipment already removes its own sequences entry and calls Forget on JaltanixPurchaseTransactions, FrostbiteSystem and LuminousWorkbench. Adding a matching `Forget(Player)` here keeps the same pattern and puts cleanup at the one place that knows a player is leaving. I prefer this to guessing a reset from an unusually low sequence, which would weaken the replay ordering.

The method has to guard on a null `player.Owner`, as the existing cleanup does. I then add the `FrostboundRituals.Forget(player)` call next to the other Forget calls. A test should show that after Forget, a request with sequence 1 from the same connection gets processed, and that without Forget it is dropped.